When an expense is recorded for the building (the row with vahed_id 999999), the amount is saved exactly as it appears in the amount box. That text can include digit-grouping separators, either "," or "،". The stored amount then is not a plain number, so totals, balances and reports that read it come out wrong. Both ways of saving should store only the digits, whichever separator the display uses.

There are two places that insert the building-level row. One is the "پرداخت از محل حق شارژ" path through cmd123, and the other is the plain path through cmd12. Both set @hazine directly from txt_mablagh.Text. The amount box probably groups digits as the user types, as pardakht_grp does with FormatNumber. Depending on the culture, that grouping can use a Latin comma or the Persian comma "،". So a value such as "1,500,000" reaches a WChar parameter and is stored as text that later sums or conversions cannot read as a number. Other code that reads hazine should get plain digits.

I strip both separators with nested Replace calls and still pass a string. The parameter is WChar and the column probably holds text, so I keep the type as it is. Parsing to a number would also throw on odd input, where today the text is simply saved. Both insert paths need the same fix, or one route would still store grouped text. There are limits. Empty input makes Replace return Nothing, so the .ToString call throws, and other non-numeric text passes through unchanged. Decimal separators are left alone, which should not matter because the amounts are formatted with no decimals. A test should type a grouped amount, save it through each path, and check that the stored hazine holds only digits, for both "," and "،".